Nothing in the test suite checks what happens when a player switches language. Setting `F2ULocalizationManager.Instance.CurrentLanguage` should do several things. Text keys should resolve to translated strings and styles. Texture atlases, sounds and fonts should come from that language's folder under `f2u/localization/<lang>`. The choice should be saved under `CurrentLanguageKey` in PlayerPrefs. A key with no translation should come back unchanged.

Without a test, any of these could break silently and ship wrong assets to players in other languages. I want one test that covers all of this and restores the default language afterwards.

The in-memory media helper `Media.Atlas` builds a texture atlas as three resources: a `.bytes` descriptor, a `.mat` and a `.png`. The folder is fixed: the path is always "f2u/textures/" + name + "/" + name. That is enough for the existing text tests.

For localization I need the same atlas in two places: the default folder, and a language folder such as "f2u/localization/es/textures". Copying the body of `Atlas` into a second helper would double the byte layout for the descriptor. I would rather give `Atlas` a trailing `folder` parameter that defaults to "f2u/textures". Every existing call site keeps working unchanged, and the localized copy is one extra call. The summary comment still describes the default path, so it stays accurate.

The test sets up a Spanish tree by hand. It writes four xml files under `xmls`: texts, textures, sounds and fonts. Each entry in the textures, sounds and fonts xml points into the language folder. It also writes a `tap.wav` that exists only under the language folder. It writes both the default and the localized `cards` atlas. Then it sets `CurrentLanguage` to "es" and checks the following:
- `LocalizeF2UText` replaces both the text and the style key.
- `LocalizeText` returns an unknown key as is.
- PlayerPrefs now holds "es".
- `LocalizeFont` returns the localized font path.
- Loading the default path "f2u/sounds/tap" through `F2USoundManager.LoadAudioClip` succeeds. Only the localized wav exists, so this passes only if the lookup is redirected.
- An atlas loaded from the default `TextAsset` reports `IsLocalized`, and its `SourceMaterial` is the very object loaded from the Spanish path. I use `Assert.Same` so a merely equal copy cannot pass.

Finally, `Engine.Exceptions` must be empty, so no error is swallowed along the way.

Cleanup matters most here. `F2ULocalizationManager` is a singleton, and the language is also saved to PlayerPrefs. If I left "es" in place, later tests would see Spanish resources. So I reset `CurrentLanguage` to `F2UBuildSettings.Instance.DefaultLanguage` in a `finally` block. After that I assert that PlayerPrefs holds "en" again. That assumes the default language in build settings is "en", which I still need to confirm. The check also pins down that resetting the language writes the preference back, not just setting it to something new.

I call `Media.Fresh()` first so nothing left over from earlier tests hides a missing redirect. No other production code should need changing for this. If one of the assertions fails, it points at a real gap in the localization manager rather than at the test.